Source comments still carry internal ticket identifiers. An example is the note above the iFeel Bluetooth connection dialog field in GraphTrainingLayout. These references mean nothing to most readers and can go out of date. The comments should describe the code itself and leave out tracker numbers.

In GraphTrainingLayout there is a comment above iFeelBluetoothConnectionDialog and alreadyTriedPages. It begins with a ticket prefix and then explains that this is a set of iFeel Bluetooth code that shows a message when a Bluetooth connection is needed but not available. The explanation is useful. The prefix only points into an issue tracker, so it adds noise and can mislead if that tracker moves or the ticket gets closed. I am keeping the sentence exactly as it is and dropping only the identifier, so the comment still explains why the dialog field and the page set exist.

The fields, their initializers and the behaviour stay the same, so there is nothing new to test. A build is enough to confirm that nothing else was touched. The cleanup probably spans other files that carry similar ticket prefixes, and I still need to search the project for any remaining ones so the cleanup is consistent.